The business-layer audit helpers for NonConfirmingMaterials write a hard-coded table id into each Audit record. These literals are easy to mistype and give no clue which table they mean. The audit table id should come from one named, shared definition of auditable tables.

Today AuditInsert and AuditDelete for NonConfirmingMaterials each set mTableId to the bare literal 108. The action id already uses enumAuditAction, so only the table id stays a magic number. The comment in AuditDelete says it uses the same table id as the insert audit. Nothing enforces that except someone keeping two copies of 108 in sync. If one copy drifts, audit rows for the same table split across two ids, and reports that filter by table would miss rows.

I want both sites to use enumAuditableTable.NonConfirmingMaterials, cast to short for mTableId, and I am applying the same replacement across the other Bll audit helpers. That rules out a per-file constant, which would just scatter more literals. The enum member has to equal 108, or existing audit history breaks, and that value probably still needs checking against the enum. A test should assert that both the insert and delete audits for this entity save table id 108, with action ids for Insert and Delete.